On a document or case screen, when a user presses back and answers yes to saving, but the save is refused because a mandatory field is empty, the refusal alert shows and the screen stays open. The next back press then does nothing, and no save question appears. Every later back press should ask again.

Pressing back sets isBackNavigationInProgress, asks whether to save, and on yes calls SaveChangesAndNavigateBack. In the document controller that calls SaveDocumentChanges, which returns void and ignores what ValidateIndexDataFileStreamsAndExecuteCallbacks reports. When validation fails, the success callback that runs FinishBackNavigation never fires, so nothing clears the flag. The screen stays open with the flag still set, and the next back press probably takes the in-progress path without asking. The case controller queues the same call in a Task and has the same gap.

I'll make SaveDocumentChanges return the validator's bool and reset isBackNavigationInProgress when it is false, both in SaveChangesAndNavigateBack and inside the queued Task for cases. I'm not resetting the flag in the alert's button handler, because the validator's result is what says the save failed. Other callers of SaveDocumentChanges can ignore the new return value, but they still need a look. Tests should empty a mandatory field (Invoice No on index data, Customer code on a case header), press back, answer yes, and check the mandatory-field message. After dismissing it, a second back press must show NAVIGATE_BACK_MESSAGE again.